The healing-power relic is meant to boost spell cards, but it checks for an "Action" card type. The card type enum now defines Spell, Monster, Blight, Junk, Equipment, TrainRoomAttachment and Invalid. The relic should add its trait-scaled heal to Spell cards and no other type.

In RelicEffectModifyCardHealingPower, ApplyCardStateModifiers returns false unless cardState.GetCardType() equals CardType.Action. The summary comment also says "Action cards". The shared CardType enum has Spell, Monster, Blight, Junk, Equipment, TrainRoomAttachment and Invalid, and it has no Action. This check therefore refers to a name that no longer exists. Action most likely meant the spell kind, because the heal is scaled by the magic power multiplier from traits. The sibling RelicEffectMultiplyMagicPower also now gates on CardType.Spell.

I will replace Action with Spell in both the condition and the summary and leave the rest of the method alone. Other relics and CharacterState are getting the same renaming, from Action/SpellCard to Spell and from Interactable/Hero to Monster, so I will look for any remaining stale references. A test should check that a Spell card receives the modifier times the trait multiplier as heal (modifier 2 with multiplier 3 gives 6). It should also check that Monster, Equipment and the other types return false.